Several local variables in this print handler have names that say nothing about what they hold. The PDF printer wrapper is called printer1, the loop variable over the job's output configurations is called ont, and the result of the supported-file-type check is just flag. Anyone reading the print loop or the file-type setup has to work out from context what each one means. Please give these variables descriptive names so the code reads clearly. Printing behaviour, the result JSON and the file-type handling must stay exactly as they are.

The PDF branch of the file-type switch builds a PdfPrinter from the printer name and stores it in printer1. Then it loads the source file into a PdfDocument and prints one copy. The job loop walks _pte.outputConfig with a variable named ont. It uses ont.printerName in three places: the call to this.Print, the "printer" field of the per-output JSON object, and the printerList entry. In the file-type setter, flag tracks whether fileType matches an entry in SupportFileType. When it does, the code sets _fileType and changes the extension of tempFileName. None of these names says what the value is, and ont is probably a typo or an unclear short form.

I will rename them to pdfPrinter, output and isSupported. The loop variable follows the outputConfig collection it iterates. The boolean reads as the question it answers, so the later check reads as "if isSupported". I could also replace the manual search with a Contains call on SupportFileType, or drop the boolean altogether. I am leaving that out because it changes control flow, and the task is only about readability. The comparison stays a plain case-sensitive equality, as it is today.

Each name is local to its own block, so the only risk is a clash or a reference I miss. In the loop, every ont.printerName must move to output.printerName. I will check that no other local in that scope is already called output and that printerName is the only member used. No names outside these methods change, so nothing in other files should need updating. Behaviour does not change, so existing tests should still pass. A useful check is that a multi-printer job still calls Print with each configured printer name and lists each one in the result JSON. A supported file type should still change the temp file's extension, and an unsupported one should leave it alone.